When a shared template instance is re-applied, it re-adds the user's stored customizations, for example extra children in a list item's own content. The scene editor treats that re-added content as fresh edits of its own. This disturbs editing and undo, and round-trips such as duplicating, saving, reopening and previewing scenes with customized list items. Re-applying customizations should be invisible to the editor, exactly like applying the template itself.

Right now `IsApplyingTemplate` only reports `_isApplyingTemplate`. The loop that walks `customizations` and calls `AddCustomization` with a `CustomizationsOperationContext` runs while that property reads false. Anything that consults `IsApplyingTemplate` to ignore template-driven changes, most likely the scene editor's change tracking, therefore sees the customization additions as user changes and records them. I think this is what corrupts the undo state or duplicates content once a list item with its own label is copied, saved and previewed.

I'll add a separate `_isApplyingCustomizations` flag and fold it into `IsApplyingTemplate`. I'd rather not reuse `_isApplyingTemplate` itself, because other code may set or test it with its narrower meaning. I'll set the flag around the loop and clear it in a finally block, so an exception inside `AddCustomization` can't leave the instance stuck in "applying" forever. Callers that use `IsApplyingTemplate` probably need no change, but their semantics still need a look.

The test should build a list whose item carries its own label, add items and duplicate through the designer, then save, reopen and preview. It should assert that the item contents and undo history come out right.